The score handling code is cluttered with casts that do nothing, such as `(float)0`, `(float)1 + (float)(...)`, `(int)1` and `(float)` around values that are already floats. This makes the combo multiplier, display lerp and high-score logic hard to read and review. It belongs to a wider readability pass on the gameplay scripts. I want those expressions written the way a C# developer would naturally write them. Scores, combo bonuses, the animated score display and saved high scores must behave exactly as they do now.

The score manager wraps almost every numeric literal and intermediate value in an explicit cast. `GetFloat` is called with `(float)0` as its default. The display interpolation builds its `t` argument as `(float)1 - (float)((m_ScoreUpdateEndTime - Time.realtimeSinceStartup)/(float)m_ScoreUpdateDuration)`. `AddToScore` and `AddToRoundScore` compute the combo factor as `(float)1 + (float)((Combo - 1)*ComboMultiplier)`. `DisplayFullCombo` passes `(int)1` as the combo. `SaveScore` and `StartHSConfirmationDisplay` cast `m_RealScore` to float before `Mathf.Floor`, and `SaveScore` casts the result of `Mathf.Floor` back to float. Nothing here is wrong. It is noise that hides what the arithmetic actually is, and it sits beside other work I'm doing in this pass, like giving the slash and shuriken intersection variables meaningful names.

The question for each cast is whether dropping it changes overload resolution or numeric type. An int literal `0` converts implicitly to the float parameter of `GetFloat`. I still want to confirm that the anti-cheat prefs class has no `GetFloat(string, int)` overload that would suddenly bind. In the lerp, `Time.realtimeSinceStartup` is a float, so the subtraction and then the division are float whatever type `m_ScoreUpdateDuration` has. `1 - float` stays float. In `DisplayFullCombo`, `RoundSparks` is accumulated from a float `pScore`, so it is float and the whole product is float without the leading cast. `Mathf.Floor` already returns float, so the outer cast in `SaveScore` goes. The inner one only matters if `m_RealScore` were a double, which would then fail to compile rather than misbehave. I'll let the compiler confirm it is int or float.

The combo expression needs the most thought. If `ComboMultiplier` is an int, `1 + (Combo - 1)*ComboMultiplier` is now evaluated in integer arithmetic before it is multiplied by the float score. For any realistic combo count that integer is exact, so the product is the same. If `ComboMultiplier` is a float, the expression is float throughout, as before. Either way `Combo == 1` still gives a factor of exactly 1. I'm keeping the casts to int on the arguments of `ShowPostScore`, because those are real float-to-int narrowing conversions that the call needs.

I'm deliberately not touching the `parseFloat` wrapper around the loaded score. Its purpose is unclear and removing it is a separate question from removing casts. I'm also not restructuring the negated comparisons like `!(m_RealScore <= 0)`. Rewriting those as `>` would differ for NaN, and that is a behavioural decision rather than a cleanup.

Nothing else needs to change for this file. Callers of `AddToScore`, `AddToRoundScore` and `GetBestScore` keep the same signatures. The other files in this pass are independent renames and similar cast removals, for example in the follow-slash angle calculation.

A test should pin down the observable numbers: `AddToScore` and `AddToRoundScore` with combos 1, 2 and several higher values produce the same totals as before; `DisplayFullCombo` adds `RoundSparks` times the sparks multiplier times `AllComboBonus`; the lerp reaches `m_Score` once the update end time has passed; and `SaveScore` writes the floored real score only when it beats the stored best. Loading with no stored key should still seed `BaseScore`.